Code that reaches the local player does so through several inconsistently named accessors and fields: local player, network player, player ID, team, team color, view ID, graphics transform. The third-person camera should use the same single, consistent local-player naming as the rest of the codebase, so it stays readable and keeps compiling.

Right now the camera's OnEventPlayerJoined checks PhotonHelper.localPlayer and compares the event's playerId against localPlayer.photonViewId. It then fetches the per-player EventManager by that same view ID. When the player spawns, it finds the CameraPivot/CurrentCameraPosition/CameraTarget child under localPlayer.graphics. Elsewhere the local player is being consolidated onto PhotonHelper.LocalPlayer, with playerId as the identifier and physicalPlayer as the in-world transform. So this file has to follow, or it probably won't compile once the old members go away.

Keying on playerId matters beyond naming. EventPlayerJoined carries a playerId, and other code probably looks up EventManagerFactory managers by player id, as SabotageSpot does with LocalPlayerId. Comparing against a view ID could silently miss the local join, and the camera would never subscribe. I keep the null guard on LocalPlayer. I still need to check that the CameraPivot hierarchy lives under physicalPlayer rather than a separate graphics child. A test should confirm the camera receives LocalEventPlayerSpawned for the local player and resolves a non-null follow target.